When a customer types a company name containing an ampersand (for example "Mehta & Sons Traders") on Manage Profile and saves, the stored name should come back exactly as typed, with the other profile fields unchanged. Names like this are common, so they must round-trip reliably.

The profile test opens Manage Profile from More, edits Company, Email and Address 3, taps Save Profile, waits for the "Details Saved successfully." toast, and then compares COMPNAME, EMAIL, PAR_ADD3 and MOBNO on the customer record. The company value it uses, "Mehta Traders Pvt", has no special characters, so it can never catch a problem with how the values are encoded on save. My guess is that the save path joins field values into a key=value payload or query string without escaping them. If so, an "&" would split the company name and could shift or corrupt the fields that follow. This still needs checking in the save code.

I want to fix this by encoding the values properly where the request is built. I don't want to strip or reject the ampersand, because it is a legitimate character in a business name. The test should use "Mehta & Sons Traders" and assert that COMPNAME matches it exactly. It should also check that EMAIL, PAR_ADD3 and the untouched MOBNO keep their expected values, which would show the ampersand did not leak into neighbouring fields.